The painting code for buttons, panels and similar controls calls path and string helpers whose names say nothing about what they do, such as a one-letter-ish shape builder or a string check called only through a short type name. Anyone reading or changing the drawing logic has to look up each helper to learn whether it builds a rounded rectangle, an ellipse or a check for empty text. I want these helpers to carry descriptive names, and every caller to use them, with no change to how anything is drawn or when labels appear.

Right now the button painter in this file builds its shapes through PathData.ymcP for a filled rounded shape and through an instance method Bmc6 that adds a rounded rectangle to an existing PathData, using the bounds cast to IPointQuad, a corner radius and Position.All. It decides whether to draw the label text with uUy.cTsN(text), where uUy comes into scope through a using of the PUi namespace. None of those names tell a reader what happens, so the hover fill, the PanelExt fill, the selected fill and the outline all look alike until you chase each call down. The problem is purely readability; the drawing itself is fine.

The helpers are getting descriptive names: the static rounded-shape factory becomes FromRoundedCorners, the instance method becomes AddRoundedRectangle, and the string check lives on MelsaVan.StringExtensions as IsNotEmpty. Other files fully qualify the new type at each call, but here I only need one string check, and the short name uUy is already what the call site uses. Replacing the PUi using with an alias, uUy = MelsaVan.StringExtensions, keeps the call short and avoids pulling a whole namespace in. I do need to confirm that nothing else in this file relied on the PUi import before dropping it; if some other member from that namespace is used, the build will say so.

The calls must stay argument-for-argument identical: the same bounds, the same 2.0 radius in the arrow background, the same cornerRadius and nullable SxQx insets (default versus a zero RectD), BoxModel.BorderBox and Position.All. The IPointQuad cast stays, since overload resolution on the renamed method presumably depends on it the way it did before; I'll probably check that no new overload taking the original bounds type makes the call ambiguous. For the string check, the key edge case is semantics: IsNotEmpty has to treat null and empty text exactly as cTsN did, and whatever it did with whitespace-only text must not change, otherwise buttons with blank labels would start or stop drawing text. That needs a look at the helper's body rather than an assumption from its name.

Other call sites have to move together or the build breaks: other painters use the same rounded-corner factory, the rounded-rectangle adder, and the renamed lines, triangle, ellipse and rounded-rectangle-with-radius helpers, and other controls use the not-empty and empty string checks for link cursors, prototype URLs and detail label visibility. Those files are changing alongside this one, and I should search the rest of the project for any remaining references to the old names so nothing is left pointing at a helper that no longer exists.

A test should pin down that behavior is unchanged: the string check returns false for null and for an empty string and true for ordinary text, matching the previous helper, and a rendering check of a button in the hover, PanelExt, selected and outlined states produces the same output as before, including that the label is skipped when the text is empty. Since this is a rename, a clean compile plus those checks is most of the assurance I need.